When either SDK fails to initialize at startup, the main window's constructor shows the error and calls Close, but then keeps running the rest of its setup on a window that is already closing. After a failed initialization, startup should stop at that point, with no further setup.

Right now the constructor checks XearSDK.Initialize and then DriverInstance.getInstance().HIDSDKInit(). On failure each one shows a MessageBox and calls Close. Close does not end the constructor, so execution continues. If the XearSDK check fails, the HIDSDK init still runs, which is probably a second error box, and the remaining setup steps also run, such as routing wake-up requests from a second launch to a window that is being torn down. The existing comment describes this fall-through as if it were intended. I want the constructor to stop as soon as it calls Close, so the only thing left is Window_Closing deinitializing both SDKs and shutting the application down.

The smallest fix is an early return after each Close. Wrapping everything after the checks in an else would do the same thing but nests more code. I'll rewrite the comment so it says Close is followed by a return and that the closed window is never shown. Two things still need a look: whatever constructs this window and then shows it, so that it handles a window that closed inside its own constructor, and whether Window_Closing is fine deinitializing an SDK that never initialized. A test should pin down that a failed XearSDK init leads to no HIDSDK init attempt and no wake-up handler registration.